The player controller hard-codes the two depth lanes a unit moves between: -7 for the forward line and -9 for the rear line. These literals are repeated in the forward-move routine, the rear-move routine, the line-type switch and the back-target helper. If the lane depths ever change, each copy has to be found and edited by hand, and any one that is missed leaves units on a mismatched line. The lane depths should be defined once and shared, with today's positions unchanged.

Right now DRPlayerCtrl builds its goal positions with bare floats. The forward move uses z -7 and the rear move uses z -9. In the switch on DRConstant.UnitMoveLineType, Foreground sets destZ to -7f and Back sets it to -9f, and GetBackTargetPosZ returns -9f. The X coordinate already comes from a shared table, DRConstant.PlayerUnitPosX[NowSortOrder], but the Z lanes do not. That means five literals have to stay in sync by hand.

I'll use the existing DRConstant class, since it already holds the per-slot X positions and the move-line enum. I'll put the two lane depths there as PlayerForwerdZPos and PlayerRearZPos and point every site at them. "Forwerd" follows an unusual spelling that I'm keeping consistent with the constant's name. I'm not making GetBackTargetPosZ the single source. It also serves as one branch of the switch, and a helper method is harder to reach from other classes than a constant. Instead, the helper just returns the rear constant.

The change only works if the constants are exactly -7f and -9f. I need to check that in DRConstant, and also check for other scripts that still use these literals for player lanes. Enemy or other units may use different depths on purpose, so I should leave those alone. A test should confirm that the forward move ends at z -7, the rear move ends at z -9, and both the Foreground and Back line types give the same results as before.